In GameManager, the countdown field is named fuelValue even though it holds the seconds remaining in the round. The name misleads anyone reading the timer logic, so it should say what the value means. Countdown length and behaviour must not change.

The private int in GameManager starts at 300, and its doc comment already says it is seconds left. Once the story closes, timer() takes one from it per call. It is shown in txtTimer when the game starts and on each tick that leaves it above zero. When it reaches zero or less, the game-over branch runs, and isOver keeps that from firing twice while the repeating invoke keeps counting. Nothing about fuel is involved, so the name is just wrong. I'll rename it to secondsLeft, which matches the comment, and leave the value, the <= 0 check and the display updates exactly as they are.

The field is private, so every use should be inside GameManager: the start-up display and timer(). Still, I should search the project for any reflection or serialized reference by the string name. This is a behaviour-neutral rename, so a test only needs to confirm that the display starts at 300, drops by one per tick, and that game over fires once at zero.